The default-implemented ObjectLink getters on the replay-record-info card interfaces (TMU, VSK5, TMF, MP3, TMT, MP4) still pass the ScopedNodeList flag by the name `ownChildNodes`. That flag now goes by `original`, as the other call sites in the project already write it, so these getters no longer match it. The card interfaces should build again and use the current name. The TMT doc comment should stop calling the flag an "ownership" setting. Getter and setter behaviour, including null versus empty, must stay the same for every edition.

Each edition interface on CGameControlCardCtnReplayRecordInfo has a default ObjectLink property. When the card's ObjectLink is non-null, the getter builds a new ScopedNodeList over GetObjectLinkInterfaceReferences, casting items to that edition's ISceneObjectLink interface. Otherwise it returns null. The setter turns the incoming items back into CSceneObjectLink nodes with NodeInterfaceReferences.ToNodes and stores a fresh NodeRefList, or null. All six getters pass the boolean flag by name, as `ownChildNodes: true`.

The flag on the ScopedNodeList constructor is now called `original`. The new CSceneMobilCharVis already calls it as `original: true, nameof(ObjectLink)`. CControlForm and CGamePlaygroundControlScores pass `true` by position, so the rename does not touch them. This file is the one that names the argument as `ownChildNodes`, and a C# named argument has to match the parameter name exactly. So these six getters stop compiling until they use the new name. The value stays `true`, so behaviour should not change.

I could switch to a positional `true` to match CControlForm and the scores control, which would also survive a future rename. I'd rather keep the named form. A bare `true` in the middle of a long one-line expression says nothing to a reader, and CSceneMobilCharVis shows the named form is still in use. Those other call sites also pass `nameof(ObjectLink)` as a third argument, and these getters never have. That parameter is probably optional, and adding it is a separate decision, so I'm leaving it out. I'm also not touching the setters, the null checks or the casts.

The TMT doc comment names the flag and calls it "the same ownership setting every edition's object-link view uses". It should name `original` and drop the word "ownership". Nothing shown tells me what the renamed flag means, and I don't want the comment to assert a meaning it can't back up. The other editions' comments, about null versus empty, replace-not-edit and the live view over the card's references, still hold and stay as they are.

For edge cases, the behaviour depends only on the value passed, which stays `true`, so null ObjectLink still gives null and an empty list still gives an empty view. What's left is to search the solution for any other `ownChildNodes:` named arguments, including places that generate these interface files, or the build will keep failing elsewhere. If a generator writes this file, the template has to change too, or the next run will bring the old name back.

A test should pin down, for at least one edition such as TMF: a null ObjectLink reads back as null; an empty NodeRefList reads back as a non-null empty view; a card with links gives a view whose count and elements match the underlying nodes. Assigning an empty list through the interface should store an empty NodeRefList, not null. Assigning null should clear the list. Two reads should give distinct list instances with equal contents. Compiling the project is itself the main check that every call site uses the current name.